The arc-peak formula for projectiles in the Battle code hard-codes 1000 and 250 in two places: the initial curve setup and the re-targeting path. The two copies can drift apart when the arc is tuned. The ratio should live in one named place.

Right now the curve's middle keyframe gets its height from the horizontal gap between the start and target points. That gap is divided by 1000, multiplied by 250, and added to the start's y. So a gap of 600 puts the peak 150 above the start, as the comment says. The same expression appears twice. One copy is in the setup that builds the three keyframes from vector. The other is in the branch taken when CorrectTargetPosition succeeds, which rebuilds keys[1] and keys[2] from _beginPoint. Anyone retuning the arc has to find and edit both, and missing one makes retargeted shots arc differently from fresh ones.

I'll use two named values, DISTANCE and CORRECT, in both places. That keeps the arithmetic identical (divide first, then multiply) and matches how other Battle code names its magic numbers, such as LINELENTH and PERCENT. I'm keeping the two constants separate instead of folding them into one 0.25 ratio. That keeps the "per 1000 units" reading of the comment intact. If DISTANCE and CORRECT aren't declared yet, they need to be, with the values 1000 and 250. A test should check that a 600-unit gap still gives a peak 150 above the start, both at creation and after retargeting.